Removing a HeroHouse building, or restoring a hero that is still in treatment, can leave the hero-tracking collection inconsistent. Removal is attempted for ids that were never tracked, and a restored hero can be added twice. The wanted result is that each hero is tracked at most once and that removal only touches tracked entries, so counts and listeners stay correct.

Right now OnBuildingRemoveHandler calls Remove(building.Id) for every building whose Type matches BuildingType.HeroHouse. It does not check whether that id was ever registered here. Depending on what Remove does with an unknown id, this probably throws or fires removal side effects for nothing. Likewise, when a component has a positive, non-NaN treatmentRemainingTime, the code calls component.Treat and then adds the component to _collection without checking. If this path runs for a hero already tracked, such as on a repeated restore, the component ends up in the list twice.

I'll guard each path where it happens. Removal goes ahead only when Contains(building.Id) is true, and the add only happens when _collection does not already contain the component. Treat, SendHeroToHeal and _onAddListener still run as before. I'm leaving those alone on purpose, although it is worth a look whether the listener should fire again for a duplicate. Tests should cover removing an untracked HeroHouse, which must do nothing, and restoring the same treating hero twice, which must leave a single entry.